The output-range controls, nudRANGEMinS1–S5 and nudRANGEMaxS1–S5, have entries in the temperature-scale table. That table gives them the same fixed limits of 250/-50 °C and their °F and K equivalents as the alarm thresholds. The output ranges should instead take their limits from the output-range table, which stays in °C. They should not be treated as scale-converted temperatures. Today the two sources of limits can disagree. The problem appears in both the OLED and 3G monitor forms, and both should behave the same way.

Right now dtTScala holds one row per temperature-bearing control. Each row has the control name in the Variable column and limits in °C, °F and K, for example 250 °C, 482 °F and 523.15 K, down to -50 °C, -58 °F and 223.15 K. Rows 1–10 cover nudRANGEMinS1–S5 and nudRANGEMaxS1–S5. Because of those rows, whatever code walks dtTScala on a unit change probably rescales the output-range controls too. Those controls belong to the output-range table, which is kept in °C. The result is two competing sources of limits for the same controls.

My fix is to drop rows 1–10 from dtTScala in this form and in the 3G form. A comment will say why the range controls have no row. I considered leaving the rows and special-casing the names in the conversion loop. I rejected that because the Variable column already works as the membership list, so removing the entries is the simplest honest statement. I'm keeping the remaining IDs (11, 12, 13, …) unchanged rather than renumbering. Other code may key on those IDs, and a gap is harmless.

Still to check are the code paths that look up a control in dtTScala. Any lookup that assumes a row exists for nudRANGEMin/Max could now return nothing or throw, and it needs a guard or must skip cleanly. The output-range table must also really apply its own limits to these controls in both forms. A test should switch units between °C, °F and K and confirm two things. First, the nudRANGE controls keep the output-range limits in °C. Second, controls such as nudATAS2, nudATAE1 and nudATAE2 still get the converted 482/-58 or 523.15/223.15 bounds.